Inserting a Cloud shape and then a Cube shape from the ribbon does not give two distinct shapes in the drawing: the second insert apparently comes out as the same kind as the first. Each shape button should add its own shape type, so authors can build exercise illustrations.

The ribbon's shape buttons, btnInsertShape_Cloud and btnInsertShape_Cube, each add a shape to the drawing that is currently activated in the selected editor. When both are clicked in turn, the drawing's shape list probably does not end up holding a Cloud followed by a Cube. The likely cause is shared handler logic that picks the shape type wrongly, maybe from a cached or default value rather than from the button that was clicked. That code still needs a look before I change it, and I will fix the mapping in the handler rather than add per-button special cases.

To pin this down, I want a test in the existing ExerciseEditorHost style. It clicks Cloud and then Cube, takes the activated TXDrawingControl, and reads its shapes. The shapes collection does not seem to expose its contents directly, so the test uses the Field helper to reach the internal "List" and each entry's "Type". It then asserts the exact ordered sequence "Cloud", "Cube". That checks both that the types differ and that they keep insertion order.